Step definitions register their properties by calling `PropertyDefinitions()` as a method and then calling `.Add(...)` on the result. This no longer matches how the property-definitions collection is exposed on the step base types: it is now accessed as a property, not through a method call. So these call sites need to use property access. The order in which properties are registered must stay exactly the same, because it sets the order they are listed in for users. This applies to the search-style step here and to every other step that registers properties the same way.

Right now the step definition's constructor builds a long run of property objects: collection type, entity type, object instance name, table name, search expression, limit, starting and ending index, token wait action and more. It then registers each one with `PropertyDefinitions().Add(...)`. The comment just before this run says the order of registration sets the order the properties are listed in. So the only thing I am changing is how the collection is reached. The sequence of `Add` calls, and the values they pass, stay exactly as they are.

The need comes from the base step type. Its property-definitions collection is now exposed as a property called `PropertyDefinitions`, so the method-call form `PropertyDefinitions()` is the wrong shape for these call sites. I want this file to match. I could add a method on the base type that forwards to the property, so these sites keep compiling unchanged. That would leave two ways to reach the same collection, though, and the other step definitions are being moved to plain property access too: the scan step, the remove-rows element, the transporter selection step, and the search and travel steps. Keeping a forwarding method around would only put off the same cleanup. So I am going to rewrite each `PropertyDefinitions().Add(x)` as `PropertyDefinitions.Add(x)` and leave the arguments and their order alone.

The edge case I care about is registration order. All twenty-seven calls in this constructor have to stay in the same sequence, starting with `collectionTypeProp` and ending with `tokenWaitActionProp`. Properties such as `searchRelatedRowsOnlyProp` or `ownerObjectProp` are probably shown or hidden based on earlier entries, so reordering them could change what users see in the property grid. I will also check that the new property returns the same live collection each time rather than a fresh copy. If it returned a copy, every `Add` would be lost. I still need to look at the base-class change to confirm this. Any other step in the project that calls `PropertyDefinitions()` has to change in the same pass, or the build breaks.

For testing, the most useful check is that a newly created definition for this step exposes its properties in the same order, with the same names, as before. The same check should be made for the other steps touched here. A build that succeeds with no remaining `PropertyDefinitions()` calls is the basic gate. Beyond that, a test that lists the registered property names and compares them with the expected sequence would catch both lost registrations and reordering.